There is no test showing that a user's own antibiotic entry overrides the built-in one with the same code. If I add a custom name for "GM", every lookup from then on should return my name. After I delete it, the global "Gentamicin" should come back. This matters because conversion relies on those names.

DbTools.Antibiotics is the merged lookup the converter uses. It probably combines the global dictionary with the user's "CustomAb" entries. Users can edit "CustomAb" through the dictionary window, so the merge order decides what ends up in converted files. I want a test that pins down two things: the user entry wins for the same key, and the lookup reflects a change on the next read rather than a value cached earlier. I still need to check whether Antibiotics caches, because the test assumes each access sees the current store.

The test reads "GM" first and expects "Gentamicin". It then calls DbTools.Modify with a DictItem for "GM" in "CustomAb" and expects the user's name. The store is shared with the other tests, so cleanup goes in a finally that calls DbTools.Delete. A failed assert must not leave the override behind for the next test. After cleanup, the test checks that the global value is back. It needs no UI, only a using for GarraZo.Models to get DictItem.